In the HTTP response error handling, the response content is held in a one-letter variable `s`. That name says nothing about what it holds and makes the exception-building logic harder to read. Give it a descriptive name. Behaviour and the exception message must not change.

When `response.Content` is not null, this code reads it synchronously via `ReadAsStringAsync().Result`. If the text is not null, empty, or whitespace, it throws an `HttpRequestException` whose message puts the status code in parentheses followed by that text. Otherwise control falls through to the default exception path. The only problem is readability: `s` gives no hint that it is the response body, even though it is used both in the whitespace check and in the message.

I'll rename it to `body`, which is the term the surrounding comments effectively describe. This is a purely local rename. The variable is scoped to this block, so nothing else in the file or project should need to change. I'm deliberately leaving the blocking `.Result` call and the exception format untouched to keep this a no-behaviour change. Any existing test that checks the thrown message for a non-empty body should still pass as is.